The navigation context cache is split across many overlapping kinds. The selected customer is saved as Account, Single, Company or User, and the selected centre as Taa, HomeCentre, Inherited or SelectGlobalCentre. Callers often read one kind after a different one was written, so a chosen company or centre can be missed, and pruning does not always apply. The cache should have exactly one customer kind and one centre kind.

Right now the navigation service keys special handling on two of the many values. GetViewContext does its backward-looping cleanup only when the requested type is ContextType.User. SaveViewContext prunes older centre entries only for ContextType.Taa, and on saving such a context it discards every context typed User. Elsewhere, view models save the chosen company as Account or Single and read it back as Company. Centre reads use HomeCentre, Inherited or SelectGlobalCentre. So saving a centre probably leaves stale customer entries that were written under Account, and the pruning count misses centre entries stored under other names.

I'm collapsing these into ContextType.Customer and ContextType.Centre. In this service that means the cleanup branch checks Customer, the prune filter and its guard check Centre, and the discard-on-centre-save step filters Customer. I'm keeping the extra kinds only as aliases would not fix it, because the filters compare exact values. Every caller that saves or reads a context has to move to the two values, and the enum itself probably needs trimming after that. Stored rows written under the old values will not match the new filters, which may need a look. Tests should check three things: saving a Centre context removes the Customer entries, pruning counts only Centre rows, and GetViewContext returns the newest Customer entry.